Reading a font, size or point back from BSON does nothing for the caller: the values are parsed and then lost, so anything loaded from the database keeps its default font, size and location. Values written with the matching write helpers should come back intact when read, so settings stored in MongoDB round-trip correctly.

ReadFont is an extension method that takes the Font by value. It collects name, size and style from the document, then builds a new Font and assigns it to the parameter. That assignment never reaches the caller, and the method returns void, so the result is discarded. Font is immutable, so it cannot be updated in place. The fix is to return the new Font and have callers assign it, as in font = font.ReadFont(reader). The existing font still supplies the defaults for any missing fields. Every current call site of ReadFont probably ignores the result and still needs a look to assign it.

ReadSizeF and ReadPointF fail for another reason. SizeF and PointF are structs, so setting Width/Height or X/Y changes only a copy. Making the receiver `this ref` lets those writes reach the caller with no change at the call sites, as long as the caller passes a variable and not a property or readonly field. A test should write a bold 14pt font with WriteFont, read it into an 8pt font, and check that the size and style come back.